The zone loader in Talretec.Frame.Loader names its locals caption1, nullable and str. Those names say nothing about which UX XML attribute each one holds, so a reader has to trace every value back to its attribute lookup to follow the code. The locals should be named after the attributes they carry: the caption, the expanded flag and the updater name. Behaviour must not change. Other loaders, such as the tree view, object tree view and tool box gallery ones, are getting the same readability cleanup.

Right now the zone loader reads the Caption attribute through GetCaption into caption1. It converts IsExpand with ConvertNullableBool into nullable, and it reads Updater with ConvertString into str. It then calls SetWidgetAttrs on the zone, which it created before these reads, and it sets Caption, IsExpanded and HeaderStyle only when a value is present. It looks up an updater through UpdaterManager.GetAt only when the name is not null or empty. The logic is fine. The trouble is that nullable and str are generic names, and the 1 in caption1 is unclear, because there is no second caption.

I'm renaming the locals to caption, isExpand and updaterName. That matches the attribute names and the property names already used in the method, and headerStyle already follows that pattern. I'm keeping the explicit HasValue checks and the string.IsNullOrEmpty guard exactly as they are. Collapsing them into null-coalescing forms would be a behaviour-adjacent rewrite, and I want a pure rename. The existing comment about empty updater names stays accurate under the new name.

Edge cases to watch are name collisions inside the method. I need to confirm that no other local, parameter or field called caption, isExpand or updaterName is in scope further down the method, for example in the child-node loop. Nothing outside the method refers to these locals. A test should load a zone node with and without Caption, IsExpand and Updater, including an empty Updater value. It should check that the zone's properties come out as before and that an empty updater name leaves Updater unset.